When the app starts without internet, the account's token cache is never set up. After a user retries from the offline welcome screen and the connection is back, login runs on an uninitialized account. Retry should leave the account fully ready before reaching the login screen.

Right now `Retry` in `OfflineWelcomeViewModel` is a synchronous command. It checks `IsInternetAvailable()` and, when that is true, navigates to `LoginViewModel`. Activation skips account initialization while offline, which is probably done in another file that changes with this. So nothing on the path from the offline screen to login prepares the account's token cache. The login view model then works against an account that was never initialized.

I'll inject `IAccountService` and make `Retry` an async Task. The RelayCommand generator then produces an async command. `InitializeAsync()` is awaited before navigating, so login only appears once the cache exists. When the connection is still down, Retry still does nothing. Doing the init here keeps it at the one point where we know we're online. Doing it lazily inside login would spread the offline concern around. DI registration needs a look so `IAccountService` resolves for this view model. A test should check that with connectivity true, `InitializeAsync` runs before `NavigateTo`, and that with it false neither is called.